Two tests in the visualization suite are hard to follow. One edits the saved View.a23 document XML directly to set the playback file. The other asserts exactly one report. Neither says why. A reader may "simplify" them into broken tests. Brief explanatory comments are wanted in both places.

The first test builds a model with a QueueLength function and a status expression, and adds a TextboxControl named "Box". It then loads View.a23 from m_dir as raw XML and edits it instead of going through the document API. The reason is not obvious. The playback file is a setting of the document file, and the document model has no setter for it. I'll state that in a comment right where the path is built, so nobody tries to replace the XML editing with a model call. I should still check that no setter exists before writing that down.

The second test pushes the model file's write time forward a minute. It then checks that Arena.GetSimanObjectsList for resources is null and that the QueueNames IDs are empty. It ends with Assert.Single(m_reports). Single works because only the first failure in the process is reported, and no other test triggers one. I'll say so in a comment. Whoever adds another failing test then knows this assertion becomes order-dependent. No code or behaviour changes; these are comments only.